The hand-written protobuf serializers for our domain types (the Pelnevik breed, blend-shape weight and event scaling types, RPG item reagents, shop products and others) do not build against the protobuf-net version the project references. Every integer, long and boolean field header names a varint wire type that this version of the library probably does not expose under that spelling. We need these serializers to compile again with the library we ship. The bytes on the wire must stay exactly as they are, so existing saved data and clients keep reading and writing the same payloads.

Right now each Write method writes its value-type fields unconditionally. For every int, long or bool it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. Strings use WireType.String and are skipped when null. Floats such as Scale and Bonus, and AveragePower, go out as four-byte fixed values. The comments describe the intended encoding precisely: zero values are still written, a negative int32 or int64 takes ten bytes, a field-7 header is 0x38, and 499 in field 12 follows a 0x60 header as 0xF3 0x03.

The problem is the enum member name, not the encoding. The protobuf-net build we compile against probably calls the varint wire type Variant, so every reference to WireType.Varint fails to resolve and the assembly does not build. Both names mean wire type 0, which is what all those header bytes in the comments assume. Swapping one for the other should therefore leave every header byte as it is. I want to confirm against the referenced library that Variant is the plain varint member with value 0 and not SignedVariant or something zigzag-encoded, because a wrong choice would silently change how negative numbers are read back.

I can see three ways out. I could upgrade protobuf-net to a release that spells it Varint, but that pulls in a dependency change with its own behavioral differences across all serialization, far more risk than a naming problem justifies. I could write the header with a cast of zero to WireType, which compiles anywhere but hides intent and invites mistakes in future edits. Or I can use the name the library already has. I am taking the last option: it is a mechanical rename that keeps the call shape, the field numbers and the order of writes untouched.

The rename has to be complete. These serializers are spread over several files in different styles: the `if (true) { int val = ... }` blocks, the letter-named locals a, b, c, and the value, value0 style. Every WireType.Varint header in the project must become Variant, including PBOwnerId's int64 and the Available boolean. The String and fixed-width headers stay as they are. I will search the whole project for any remaining Varint reference, including the Read paths and any place that compares the wire type coming back from a reader, since one leftover keeps the build broken. No field number, null check or subtype check through ThrowUnexpectedSubtype should move.

For edge cases, negative values matter most. If Variant is the plain varint, -1 still costs ten bytes as the comments say. If it were a signed or zigzag type, the payload and its meaning would both change. Booleans set to false must still produce the two bytes 0x38 0x00 for field 7. Zero-valued ints must still be written, so a reader sets them explicitly.

A test should pin down byte-level output, not only round-trips, since a round-trip would pass even if both sides changed together. I would serialize a shop product with Available false and RealMoneyCost 499 and check for 0x38 0x00 and 0x60 0xF3 0x03. I would serialize an item reagent with both fields zero and check the body is 4 bytes, and serialize a breed type with Id -1 and check the ten-byte value after the field-1 header. Round-trips of each touched type should then confirm every field, zeros included, comes back intact.